Several Unity scripts still cast the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". This clutters the code, and the "as" form can silently hand back null. The instantiation calls should be cleaned up across the project, with the created objects behaving exactly as before.

In the training controller, Awake instantiates _GUI and Start instantiates dustParticle and cryParticle. Each call is wrapped in an explicit (GameObject) cast. The leaderboard code does the same thing with "as GameObject" on playerRecordGO. These casts date from the non-generic Instantiate, which returned Object. If the prefab fields are typed as GameObject, which they probably are, the generic Instantiate<T> overload already returns GameObject, so the casts do nothing. I'll confirm each field's declared type before I drop a cast. If any field is typed as Object, removing the cast would break compilation.

I'm choosing not to swap the cast for a typed helper or a GetComponent-based approach. The simplest change is to drop the casts and let type inference pick the generic overload. Behaviour stays the same: the naming, positioning and SetActive(false) calls are untouched. The existing null guards on dustParticle and cryParticle still apply. The guiInstance null check after Instantiate also remains. Other scripts that instantiate prefabs should get the same cleanup. A test would confirm that the GUI_Player, dustParticle and cryParticle objects are still created and configured.